In the weaning weight change utility, the batch lookup sometimes offers batches for the wrong production unit. When several weaning weight change views have been created, opening the batch lookup from one view can filter on another view's production unit, or on a stale one. Handlers also pile up each time a view is constructed and are never released. The batch lookup should always be set up from the view that opens it, using that view's production unit and batch management mode. Creating more views should not add more lookup handlers.

Today the `WeaningWeightChangeView` instance constructor subscribes its instance method `BatchIdsLookup_Initialize` to `LookupBatchResultModule.LookupEvents[BatchIdsProperty].Initialize`. That event is keyed on the static `BatchIdsProperty`, so it is probably shared by every view. Each new view adds one more handler, and each handler keeps its view alive. When the lookup initializes, every registered handler runs. Each one writes its own `ProductionUnitId` into `e.Params` and asks `BreedingPreferenceContext` for that unit's batches management mode. Whichever handler runs last decides the parameters, and that is often not the view the user is working in.

I will move the subscription next to the existing `ProductionUnitIdsLookup_Initialize` subscription and the `ProductionUnitIdProperty.Changed` wiring. That block looks like one-time static setup, so the handler is registered exactly once. The handler becomes `private static` and gets the view from `sender`. I could instead keep per-instance subscriptions and unsubscribe on dispose. That still leaves several handlers live whenever more than one view exists, and I can't see a clear disposal point, so the static, sender-based handler fits better.

The key assumption is that the lookup module passes the owning view as `sender`. I still need to confirm this where the Initialize event is raised, perhaps by checking how `ProductionUnitIdsLookup_Initialize` relies on it. If `sender` is not a `WeaningWeightChangeView`, the handler returns and leaves the parameters at their defaults rather than guessing. The instance constructor then becomes empty. A test should create two views with different production units and open the batch lookup from each one. It should check that `ProductionUnitId` and `BatchesManagementMode` in the params match the opening view, and that the other flags (Sort, Used, the sow flags, WeanedUsed) are still set.